Tidy up the Centroid add-in's source so it reads cleanly, with no change in behaviour. Today the code carries leftovers. The loops copy the index into a redundant variable. The area routine uses an extra accumulator. The Centroid menu item is named as if it were a zoom command. There is a misspelled parameter, an odd "constables" comment, and a helper with a "My" prefix. Events are hooked with verbose delegate construction, and a boolean is assigned through a needless ternary. The goal is that a reader isn't misled by names or clutter, while the centroid, area and menu behaviour stay exactly as they are.

The current code works, but it has accumulated noise that makes it harder to trust at a glance. In the centroid and area loops, `j` is assigned from `i` and never differs from it. That pattern suggests some offset trick that isn't there, so I'll index with `i` directly and leave `k = (i + 1) % Count` as the wraparound. The closing-edge behaviour stays the same.

In `CalculateArea`, the sum goes into `temp`, then `area = temp / 2`, then `Math.Abs(area)` is returned. I'll accumulate straight into `area` and return `Math.Abs(area / 2)`. Halving before or after the absolute value gives the same result, so the existing comment that the result is never negative still holds. I'm deliberately not merging the area and centroid loops, even though they walk the same edges. That would change structure and possibly the numeric order of operations, which is more than a cleanup should touch.

The misleading names matter most for maintenance. The menu field `ZoomMenuItem` actually carries the Centroid text and shortcut, so it becomes `CentroidMenuItem`. That means updating the Click subscription and the `DropDownItems.Insert` call in the same registration block. `MyHasArcs` becomes `HasArcs`, and its one call site in the object-processing loop changes with it. The name might clash with something on `Polyline` itself, but because it's a static method called with an explicit argument, the call should still resolve to the helper. I'll confirm that with a build. The parameter `menuPositon` in `FindMenu` is a typo, and I'll rename it along with its switch. The local `removedArc` becomes `withoutArcs`, because it holds the flattened polyline, not the removed arc. The "// constables" comment says nothing useful, so it goes.

For events, `new EventHandler(CentroidMenuItemClick)` and `new System.EventHandler(TopWindowLoad)` can become method-group subscriptions. The compiler produces the same delegate, so nothing changes at runtime. The `IsInside = (i == maxAreaIndex) ? false : true` assignment reduces to `i != maxAreaIndex`, which is the same truth table. In the toolbar setup, the loop does an `is` check and then an `as` cast. I'll do a single `as` and a null check instead, keeping the `break` after the first `EntityToolStrip` so only one button is added.

One edge case is worth keeping in mind. The comment about holes summing to the outer area, which makes `denom` zero and the result NaN or infinite, describes current behaviour. This cleanup doesn't address it, and it shouldn't quietly change it either. Everything else I'm touching preserves semantics: the same indices, the same arithmetic, the same menu placement at the end of the Draw menu, and the same 0.00001 arc-flattening tolerance.

I don't expect other files to need changes, since every renamed member is private or local. A quick search for `ZoomMenuItem` and `MyHasArcs` across the project will confirm that before I rely on it. For tests, the valuable thing to pin down is numeric equivalence. Area should be positive for both clockwise and counter-clockwise orderings of the same square. The centroid of a simple rectangle should land at its centre. The worked example in the comment, a 4x4 square centred at the origin with a 2x2 hole at (1,1), should still give -1/3 on each axis. On the UI side, a manual check that the Alt+C menu entry and the toolbar button both still fire the centroid command is enough.